The "barcode could not be read" dialog in EZPrinterCE is taller than it needs to be. Its client area is 460 by 280, and the instruction text box is a narrow 204 by 90 block that leaves a lot of empty space around it. The Rescan and Apply buttons sit far down at the bottom. On the small device screen this dialog takes up more vertical room than it should and looks loose. I want the layout tightened so the dialog is shorter and the instruction text spans the available width. All existing controls should stay where users expect them, and the buttons should still be fully visible.

The designer layout for this form fixes every position by hand, and AutoScaleMode is None. The form's ClientSize is 460 by 280. The Cancel icon sits at (5, 10) and the BarcodeReadFailure_pictureBox at (103, 11). The picture box is 96 tall, so it ends around y=107. The read-only UserInstruction_EnterValue_TextBox starts at (6, 114) and is 204 by 90, so it reaches down to about y=204. The Rescan and Apply icons are 64 by 64 and sit at y=210, so they end at 274, just inside the 280 height. The text box is the second-tallest element, and its narrow 204 width is why it needs so much height. The single sentence wraps across several lines.

The fix is to recompute the vertical stack with smaller gaps and to widen the text box. Rescan sits at x=144 and Apply at x=214 with width 64, so the right edge of the button row is 278. If the text box spans from 6 to 278, its width is 272. That lines it up with the button row and lets the sentence wrap into fewer lines, so 60 of height should be enough instead of 90. I also move the top controls up: Cancel to y=5 and the picture box to y=5. The picture box then ends at 101, which leaves room to start the text box at 104. The text box ends at 164, the buttons move to y=168 and end at 232, and the client height becomes 235. I keep the width at 460 because nothing in this change calls for a narrower form, and anything on the right side is unaffected.

I could switch AutoScaleMode on or use docking and anchoring to let the form lay itself out. That would be a bigger behavioural change on a device form that is deliberately pixel-placed. Adjusting coordinates keeps the designer file consistent with how the rest of this form is built and keeps the change small and reviewable.

There are edge cases to check. The text box has no border and the same Ivory background as the form, so a clipped line would simply vanish rather than show a scrollbar. I need to confirm that the instruction text fits in 272 by 60 with the current font. The same applies to any longer message that code elsewhere might assign to UserInstruction_EnterValue_TextBox.Text at runtime. I should probably check whether other code sets that text. The Cancel icon, now at y=5 to 69, still has to clear the picture box horizontally. Cancel spans x 5 to 69 and the picture box starts at 103, so they do not overlap.

I should also look at whether any code sizes or positions this form explicitly, for example by centering it on screen using a hard-coded height. Any such code would need the new 235 height. The controls not touched here may also need a look: anything positioned below y=164 or near the old button row would now overlap or fall outside the shorter client area.

Testing is mostly visual on the target device or emulator. Open the dialog and confirm the full instruction sentence is readable without clipping. Check that the picture box, text box and button row do not overlap, and that Rescan and Apply are fully visible and tappable at the bottom edge. A quick layout check could also assert that every control's bottom edge is at most the client height of 235.